The static helper on AnnotationEditorViewModel that looks up a stored default value for an annotation editor type and property has a misspelled name, "GetDefultPropery". It is called from the base view model, from its subclasses, and from the PDF editor window when it sets up new redact annotations. The typo makes the API harder to find and search for, and it looks careless to anyone reading or extending the annotation code. The helper should carry a correctly spelled name, and every caller should use it. Lookup behavior and fallbacks must stay exactly as they are.

AnnotationEditorViewModel has a static generic helper, currently named GetDefultPropery<T>. It takes an AnnotationEditorType, a property name and a fallback. It looks up the (editorType, propertyName) pair in defaultProperties and returns the stored value only when that value is of type T; in every other case it returns the fallback. The logic is fine. The name is misspelled twice, and anyone searching for "Default" or "Property" will not find it.

The callers I know about are these. ResetProperties and GetDefaultColor in the base view model. The ResetProperties override that sets IconName. Another ResetProperties that reads BorderWidth. ConfigureRedact in PDFEditorWindow, which calls the helper many times to fill in a new RedactAnnotation: stroke colour, opacity, applied fill (interior) colour, highlight fill colour, overlay text, text alignment, font size, font colour and font family.

I am choosing a straight rename to GetDefaultProperty with the same signature. Keeping the old name as an [Obsolete] forwarder is not worth it, because every caller I know of is inside this solution. A forwarder would only leave the typo in IntelliSense. I am also leaving GetDefaultColor in place. It is a useful shorthand for the colour key, and it already has a correct name. Folding it into the generic helper would be a separate change from this cleanup.

The rename must not change any fallback or type argument. ConfigureRedact depends on some exact behavior. It only calls SetColor when the colour is not Transparent, and it only sets HighlightColor when the fill colour is not Transparent. The default alignment comes from FlowDirection: Left when the flow is LeftToRight, Right otherwise. Opacity is read as a byte with fallback 255. Font size falls back to 0, font colour to Yellow, and font family to "Arial". The T in each call decides whether a stored value is accepted, so keeping the explicit type arguments such as <byte> and <double> is important. If a stored value is boxed as a different numeric type, the lookup still falls back, just as it does now. The view model calls use inferred T: double for Opacity and BorderWidth, Color for GetDefaultColor. Those stay inferred.

Beyond the files I am touching, I still need to search the whole solution for the old name. That includes XAML, reflection-based lookups, and any other projects that reference PDFCommon, so that nothing is left uncompiled or bound by string. If a project outside the solution uses this public static method, it will break, so that is worth checking before I merge.

This needs no new behavioral test. The compiler catches any call site I miss. If there are existing tests for default lookup, they should call the new name. They should still check that a stored value of the right type is returned, that a missing key returns the fallback, and that a stored value of the wrong type also returns the fallback. A test of ConfigureRedact with an empty defaults store would confirm that the redact fallbacks, such as a Black interior colour and "Arial", are unchanged.